Several setup and tool classes declare gf_RetrieveRecord and gf_DeleteRecord in a way that probably hides same-named members from other parts of the class or a base class. That likely produces compiler warnings or errors. Every signature should stay callable together, with no change to behaviour or callers.

In clsMInvTELNODORSetup, the private gf_RetrieveRecord(sFinCode, sExistingCode) and the public gf_DeleteRecord(sFinCode, blnAll, sFormName) are plain Function declarations. Sibling classes have the same pair, sometimes with different parameter lists: clsMInvTranSetupMain has two gf_RetrieveRecord signatures, and clsTrxCompareTool has public and private gf_DeleteRecord. The cause is probably one of two things. A base class or another partial file may declare these names, which makes VB treat a plain declaration as shadowing by name. Or some same-named declarations in a class may already carry Overloads, and VB then requires all of them to. I will check which applies in the full project.

I am marking each declaration Overloads rather than Shadows, because Shadows would hide the other signatures. Renaming the methods would break callers. Access levels, parameters and bodies stay as they are, so the "0" early exit in gf_DeleteRecord still returns False. A test should show that the project builds without shadowing warnings, that each call resolves to the intended signature, and that deletes and audit-trail retrieval behave as before.